The connection-tracking loop keeps its working list of endpoints in a variable named as if it held "layer connection infos". In fact it holds the configured endpoints that currently have no active connection and still need one. That name makes the reconnect logic harder to follow. The manager's entry in the endpoint list also gives its machine id as a bare literal zero, not as the named zero id the rest of the code can recognise. Both spots should state their intent plainly. Behaviour must not change.

In TrackMachineConnections the thread waits on _sync and stops once _isRunning is false. On each pass it clears a reusable list and fills it with every entry of _allEndpoints whose EndPoint does not match any entry in _activeConnections. Outside the lock it then creates a socket for each of those entries and tries Connect. If the connect throws, the loop continues and the endpoint is retried on a later pass. If it succeeds, RegisterConnection is called with the machine's Id. The list is called layerConnectionInfos and the loop variable layerConnectionInfo. Neither name says that these are the endpoints still missing a connection, which is the only thing that matters here. I am renaming them to missingEndpoints and missingEndpoint. They are locals, so nothing outside the method is affected. The list is still allocated once and cleared inside the lock, so the locking pattern stays as it is.

The second spot is where _allEndpoints is rebuilt. The manager is always added first, with data port 5555 and recovery port 5559 on the cluster address, and its Machine is built with a literal 0. I am switching that to MachineId.Zero so the manager's id is named and not a magic number. This probably relies on an implicit conversion from int today. I still need to check that MachineId.Zero equals what 0 converts to, including how equality and hashing treat it, because code that looks machines up by id must keep finding the manager.

I considered a broader cleanup, such as pulling the port numbers into constants. The comment already documents them, so I am keeping this to naming. A test should confirm that the manager endpoint still gets machine id zero. It should also confirm that only endpoints without an active connection are attempted, and that a failed connect is retried on a later pass.